The monthly VWAP indicator no longer matches the shared enumerations it relies on. Its data-input check asks for an "Automatic" choice, while the monthly data-input options now begin with "Default". Its session checks compare against a session type that is unrelated to the monthly session enum the settings use. The indicator should again build and behave as before. The Default data input should still add a 50-tick secondary series. Electronic, regular and custom sessions should still pick the right hours, holidays and early-open settings. Regular hours with no instrument match should still raise error text 6.

Today the monthly indicator decides two things in its setup code. In the first, it compares dataInput with global::ltDataInputVWAPM.Automatic, and when that holds it adds a 50-tick series and sets useSecondarySeries. In the second, it compares sessionType several times with members of global::SessionHoursType. Those session checks choose between the ElectronicOpen/ElectronicClose and RegularOpen/RegularClose columns of tradingHoursTable, decide useCustomSession, earlyOpen and applyGlobexHolidays, and gate the "error text 6" message for regular hours with no instrument match. The shared enumerations now declare ltDataInputVWAPM with Default, Primary_Bars, Minute_Bars and Tick_Bars, and a new ltSessionTypeVWAPM with Electronic_Trading_Hours, Regular_Trading_Hours and Custom_Hours. Nothing named Automatic exists there, and the monthly market analyzer column now types its SessionType as ltSessionTypeVWAPM. This indicator's sessionType is probably typed the same way, so comparing it with SessionHoursType members would not compile or would not mean anything.

The fix is to compare against the monthly family's own members. Data input becomes ltDataInputVWAPM.Default. Each session branch becomes ltSessionTypeVWAPM.Electronic_Trading_Hours, Regular_Trading_Hours or Custom_Hours. The new enum file says the families share their order and can be cast into one another. Relying on that here would hide intent, though, and the member names differ between families: the day family uses Electronic_Hours, the week family uses Custom, and the N-month family uses Entire_Trading_Hours. So I use the monthly names directly rather than borrowing another family's enum or casting.

Edge cases: Default is the first member of ltDataInputVWAPM, so an unset data input lands on it and adds the tick series. Session branching keeps the same structure. Electronic hours without a table match still skip the custom session. Regular hours without a match still fall through to error text 6 when resetsOnNewTradingDay is set. Custom hours still force applyGlobexHolidays off and useCustomSession on. The day, week and market analyzer files are moving to their own family enums in the same way. I still need to look at this indicator's property declarations and any property converter to confirm they use ltSessionTypeVWAPM and ltDataInputVWAPM.

A test should build the indicator and confirm three things. First, DataInput set to Default adds BarsArray[1] and the other choices do not. Second, each session value pulls the matching open/close columns for a known symbol. Third, Regular_Trading_Hours with an unknown symbol reports error text 6.